The test host's scene gives the player character no character controller, so scripts such as Controller3DExample and the older HUD that look it up find nothing. Walking into loose bodies does not push them, and the animator's Runspeed does not move him through root motion. Both behaviours need to work and be testable.

Right now the scene builder sets up the ship, its fire script with the muzzle, a TempScript, and then the air strike aimed at the player. The player object never gets CharacterController, CharacterControllerPhysicsPush or RootMotionScript. So anything reaching for the controller finds nothing, collisions never push anything, and OnAnimatorMove does nothing with Runspeed. I'll attach the three by name through SceneBuilder.TypeOf in one loop, the same way other scripts are resolved by name. I also need something to push, so I'll add a "Crate" that has a BoxCollider and a Rigidbody and sits off to the side at (4, 0, 4).

The test should send OnControllerColliderHit to player_character with the crate's collider. A sideways moveDirection of (1, 0, 0) should leave the crate with velocity (2, 0, 0). A downward hit should leave it still, because the push script probably skips contacts from above. For root motion, the test sets Runspeed to 3 and sends OnAnimatorMove. It then checks that z moved forward by 3 times Time.deltaTime.